The ribbon test page is only checked for its container element and a client `$create` call, so it passes even if the ribbon shows nothing useful or ignores input. I want the test to prove that the ribbon really works. The rendered page should show its tabs, its groups with their buttons, and its application-menu items. The client class that the startup script builds must be defined by a script the page links. On postback, menu items, the help click and buttons must all reach the server, and the selected tab must survive the round trip.

Right now the ribbon test fetches Ribbon.aspx and checks for two things: the `Ribbon1_RibbonContainer` id and a `$create(Syncfusion.Web.UI.WebControls.Tools.Ribbon` call. That pins a particular client bootstrap, not behaviour. A page that renders an empty container and references a script that defines nothing would still pass. The ribbon now renders real markup and starts itself with a plain `var Ribbon1 = new X("Ribbon1"...)` statement, so the old assertion about `$create` is probably wrong anyway.

I am renaming the test and asserting observable output. First, the Insert tab text cell and a visible group list whose first content item is the Paste submit input named `Ribbon1$Paste`. I use a regex for that because the `ul` carries other attributes I do not want to depend on. Next, an application sub-item `Ribbon1_ASI_3`. For the script I pull the class name out of the startup statement and do not hard-code it. Then I fetch every `<script src>` the page links, HTML-decoding the URL, since resource URLs carry encoded ampersands. At least one of them must contain `function <class>(`. That ties the startup script to a real definition without fixing which file holds it.

Then the round trips, each built on the previous response's text so the view state chains. First, posting `__EVENTTARGET` Ribbon1 with argument "3" and `Ribbon1$ViewState` "1" should report "Menu item: Web page". It should also echo the hidden field back with value 1, which shows the tab choice persists. Second, an empty argument means help, so the page should report "Help asked for". Third, posting the `Ribbon1$Chart` submit value should raise a click that reports "Clicked: Chart". The test needs `Regex`, `HttpUtility` and `Dictionary` usings, and `browser.PostBack` must accept the extra form fields. I still need to confirm the test page writes those exact messages.